Exporting a grid to a spreadsheet fails whenever a visible column is not a data column, for example a select or template column: the export throws instead of producing a file. Every visible column should export its header and width. Null headers should not crash it.

The header loop takes each visible column's index from vCols, then hard-casts grid.Columns[col] to GridViewDataColumn just to read Header and ActualWidth. Any visible column of another kind makes that cast throw, and the whole export fails. A second fault sits on the same line: Header.ToString() throws a NullReferenceException when a column has no header. Both Header and ActualWidth exist on the base GridViewColumn, so the cast gives nothing the loop needs.

I could switch to a soft cast and skip non-data columns, as the cell-value code does. But skipping the header would leave that header cell blank while values are still written beneath it, and the width would not be set. Typing the variable as GridViewColumn keeps every visible column in the header row. I'll format the header with String.Format("{0}", …) so null becomes an empty string. The cell-value soft cast further down stays as it is. A test should export a grid holding a non-data visible column and a column with a null header. It should check that no exception occurs, that the header cells hold the expected text or an empty string, and that the widths are applied.